The command-line shot modes cannot render anything. Asking the fixture layer for a screen or for the seeded project model throws "not implemented". The tool fixtures file also no longer builds against the current layout helpers and the current version type. Its coding-card and glyph-grid screens call padding, width, centring and margin helpers by bare name, and set the version number through a field that has been renamed.

Shot modes should work again: every named screen, including the tool fixtures' own and the app's screens over a seeded project, should render without throwing and look as it did before.

Right now the shot-mode entry point is a stub. Asking it for a screen or for the model throws NotImplementedException, so nothing renders. The tool fixtures it should delegate to also fail to compile. The coding fixture builds each story card with a bare `Pad(Box(VStack(...)), 16, 14)` and wraps the body in `Pad(..., 28, 28, 28, 64)`. The glyph grid uses bare `W`, `Pad`, `CenterH` and `Margin`. The s5 version is created with `V = 1`.

Two things have moved under this file. The version row's number is now `VersionNumber`, so `V` has to change; the value stays 1 and the status, content and date stay as they are. The small layout helpers no longer resolve by bare name. The same edit is going through `ChatView` and `RoleHome`, where `Pad`, `H`, `W`, `CenterV`, `CenterH`, `Fill`, `Bottom`, `Right`, `Tip`, `LineHeight` and `Selectable` all become `Ui.`-qualified. Those files also use extension calls like `.H(28)` and `.W(16).H(16)`. So the likely cause is that the static helpers and the extension methods with the same short names collide, or the static import is gone. I'll qualify them as `Ui.Pad`, `Ui.W`, `Ui.CenterH` and `Ui.Margin`. I won't reintroduce a static import or local wrappers, because that would bring the ambiguity back and keep this file out of step with the rest. `Box`, `VStack`, `Text`, `Icon` and `Scroll` stay unqualified here, since those still resolve; I'm only touching names that break.

With the fixtures compiling, the entry point can be filled in. `Screen` tries `ToolFixtures.Screen(name)` first. Names starting with "live" start watching the account and return the root view. "signin" returns the sign-in view before any seeding happens. Everything else gets the seeded model, either as a top-level view or as a project view switched to the named tab. `Model` builds project p1 in workspace w1 with "me" and Tom as members. It sets the account to signed in and loaded so the views don't sit in a loading state, then seeds files and versions from JSON rows. Nothing here should touch a server.

Edge cases: the coding fixture's `enabled` flag picks either three cards (s2, s3, s5) or just s2, and both branches need the qualified `Ui.Pad` with the same 28/28/28/64 padding. The body keeps its `MaxWidth` of 760. The glyph loop still relies on the caller keeping `from`..`to` inside valid, non-surrogate code points, as the existing comment about `char.ConvertFromUtf32` warns. Qualifying the call doesn't change that. The argument values (6 padding, 64 width, 16 margins) must stay exactly as they are so the rendered shots don't shift.

A test should ask the fixture for each screen name, including the coding screen with the flag on and off and the glyph grid over a small range. Each should come back as a non-null element without throwing. It should also check that the s5 version list holds one version numbered 1 with status "approved", since the sessions card needs both the file and that version.